Every page builds its API and image URLs from hard-coded production hosts, so the app can only ever talk to those servers. We need to be able to point the app at a different server, for example a local or test backend. Normal behaviour against the default hosts must stay the same.

On the service detail page, the detail request and the fallback for relative image paths both prepend a fixed host literal. Other pages do the same with their own literals, and those literals differ from page to page. So changing the backend means editing every call site. I'll route each base through one helper, `Sunucu.Adres`, and pass in the current literal as the default. That way each page keeps its existing host unless an override is configured.

I'm choosing a per-call default over a single global base because the hosts really do differ between pages. The helper has to return the base without a trailing slash, since the code adds "/api/..." or "/" after it. Absolute image URLs must still bypass the prefix. Every page that calls the API needs the same treatment. A test should pin down that, with no override, the resulting URLs are identical to today's.